The room module window lists the rooms of the selected level in a plain three-column list that does very little beyond showing them and updating the status bar. It has no room menu, no toolbar, no drag and drop and no multiple-select room actions. It also has no tie to the IFC model: searches, drags and selection never reach a model pane. Users expect the right pane to behave like the full room schedule used elsewhere, with its columns and commands, and to work together with the IFC view. The module window should offer the same room list as the rest of the application.

Today RoomViewWindow is a FixedSplitWindow that owns two panes: a RoomViewTreeWindow on the left and a RoomViewListWindow on the right. The list is a thin subclass of DBRecordListWindow. Its columns are number, name and programmed sqm, set up from the outside right after construction. Its only override is ListViewSelectionChanged, which pushes the selected rooms, or all Items when nothing is selected, into UpdateRoomStatusBarInfo. LevelItemChanged clears the list itself and, for a RoomLevel, runs Room.Query filtered on r.level and NOT r.deleted, ordered by r.no, adding a Room for each row.

The problem is that this is a second, weaker room list. The real room schedule, RoomItemListWindow, already has the room menu, toolbar, drag and drop, extra columns and a deleted-rooms switch. The module window gets none of that. It also cannot talk to a model viewer because it is not an IFC-aware split window. Keeping two lists means every room feature has to be done twice.

So I want to drop RoomViewListWindow entirely and host RoomItemListWindow in pane 2. RoomItemListWindow gains a constructor taking oOwner, oProject and oRoomViewWindow, and I pass `this` as the third argument so the list can call back for selections, drags and searches. In that constructor the list builds its own columns: number, name, description and programmed sqm. It also turns on multiple select, sets up the RoomMenu context menu, adds its toolbar and enables drag and drop, so the module window no longer adds columns or calls BuildListView. The window's base changes to SplitWindowWithIfcPane and the class becomes partial. oProject goes away as a field here, since the new base probably provides it; that needs a check. The RoomListWindow property changes type to RoomItemListWindow, and any callers of the old type need a look.

LevelItemChanged becomes a call to oRoomListWindow.Load(oLI, true), followed by the same UpdateRoomStatusBarInfo on Items. I could keep my own query and Add loop feeding the new list, but that would bypass the list's own handling. That handling includes showing deleted rooms when the user asks for them, and loading the rooms below the level rather than only the ones directly on it. Letting the list load keeps the two screens behaving the same. The list constructor sets lShowDeletedRooms to false, so the default still hides deleted rooms. The selection-changed behaviour that fed the status bar now has to live in RoomItemListWindow, which uses oRoomViewWindow. I should confirm it still calls UpdateRoomStatusBarInfo with the selected rooms, or all items when nothing is selected.

Edge cases to watch. The top item of the tree should still produce an empty list, so Load has to return nothing for a non-room level. oRoomViewWindow is null when the list stands alone on the ROOMLIST page, so every callback has to guard against it. The list adds its toolbar only when oProject is non-null, and oManager depends on it too.

A test should pin down four things. Selecting a RoomLevel lists its non-deleted rooms. Selecting the top item empties the list. The status bar count and area follow both the full list and a partial selection. The standalone room schedule, with no view window, still builds and works.